The popup methods in GamePlayGUI (game over, save me, player selection) each store the instantiated object in a local variable that is never read. This causes unused-variable compiler warnings and clutter. The methods should spawn the popups exactly as now, without the warnings.

ShowGameOverPopup, ShowSaveMePopup and PlayerSelectionScreen each call Instantiate on a prefab field at Vector3.zero with Quaternion.identity. Each casts the result with "as GameObject" and assigns it to a local named tempObj that nothing else reads. The compiler probably flags these as assigned-but-never-used, and the cast adds noise for no purpose. ShowGameOverPopup also deactivates gameplayHud before spawning, and that stays as it is.

The simplest fix is to call Instantiate and discard its return value. I could keep the variable and use it, for example to parent the popup or keep a reference for later cleanup. Nothing in these methods needs that, so adding it would change behaviour beyond this cleanup. Behaviour should not change: the same prefabs spawn at the same position and rotation. A quick manual check that each of the three popups still appears when triggered is enough. No other code should depend on these locals, since they are method-scoped.